In this view model, the catch blocks report errors through a static-style call, ExceptionHelper.ShowErrorView(ex), while the extension form ex.ShowErrorView() is preferred. Make the error handling read consistently in the extension style. How failures are shown to the user must not change.

Each of the five catch blocks in this view model catches Exception and passes it to ExceptionHelper.ShowErrorView(ex). The handlers are identical apart from where they sit. Calling ex.ShowErrorView() instead reads more naturally and probably matches how the rest of the code reports errors. This only compiles if ShowErrorView is declared as an extension method on Exception, with `this Exception`, in a static class whose namespace this file already imports. Since only this file changes, I still need to check that the helper already has that signature.

I considered wrapping the handlers in a shared helper that catches and reports. That would change the structure of every method, so I keep the try/catch blocks and change only the call. An extension call compiles to the same static method, so what the user sees on failure stays the same. If there is any test, it only needs to confirm that a thrown exception still reaches the error view.